How the IMAP code binds some names depends on which project compiles or references it. The modified UTF-7 encoder and decoder for mailbox names, the command parser and the connection test form all use the bare names `Convert` and `Net`. In some contexts those names resolve to something other than the `System` types, and the build breaks or binds to the wrong member. I want these files to compile the same way wherever they are built. Mailbox-name encoding and decoding must behave exactly as before, because listing folders such as "Entwürfe & Co" depends on it.

The encoder subclasses `Encoder` and has two passes over the characters. The first counts the output bytes, using locals `lmode` and `lbase64string`. The second writes the bytes, using the fields `_mode` and `_base64string`. Both passes turn each char into an integer with `Convert.ToInt32`. Printable ASCII other than "&" is emitted through `Convert.ToByte`. When a printable character or a flush ends a shifted run, the run goes through `Encoding.BigEndianUnicode.GetBytes` and then `Convert.ToBase64String`. The padding is trimmed and "/" is replaced with ",". The decoder mirrors this with `Convert.ToChar` and `Convert.FromBase64String`. None of that logic is wrong. The problem is only how the name `Convert` is resolved.

Outside `System`, an unqualified `Convert` is looked up through the enclosing namespaces and the project imports before `System.Convert` is considered. The same applies to `Net.WebExceptionStatus` in `ImapCommand` and `Net.Security.SslPolicyErrors` in `ImapConnectionTestForm`. Those two only work because an implicit `System` import makes the `Net` namespace reachable. If the enclosing namespaces, such as something under `Valrador`, contain a type or namespace named `Convert` or `Net`, or a consuming project lacks the implicit `System` import, these names bind to the wrong thing or fail outright. The new test project imports `Valrador.Fs` and `Valrador.Fs.Imap`, so this is probably where it surfaces. I still need to check exactly which symbol is shadowing.

I could add an `Imports System` at the top of each file or an alias such as `Imports SysConvert = System.Convert`. Neither is reliable. A same-named type in an enclosing namespace still wins over a file-level import, and an alias adds a name readers have to learn. Renaming the clashing symbol elsewhere might break other callers. Fully qualifying every call as `System.Convert.X` and `System.Net.…` removes the ambiguity at each use site and changes nothing else. It is mechanical and easy to review.

Edge cases are mostly about not changing behaviour. `System.Convert.ToByte(Char)` throws for code points above 255, but that branch is only reached for characters between " " and "~", so it stays safe. Base64 padding trimming and the "," and "/" swaps are untouched. The flush paths in both encoder passes must get the same treatment as the in-loop paths. Otherwise one pass could still bind differently from the other, and GetByteCount would disagree with GetBytes.

Beyond the encoder, I have to qualify every `Convert` in the decoder's count and decode passes, the `Net.WebExceptionStatus.ProtocolError` in `ImapCommand`, and the three `SslPolicyErrors` checks in the test form. I should search the rest of the IMAP code for any other bare `Convert.` or `Net.` that a global search might miss.

Tests should confirm that the code builds in the test project and that the codec still round-trips. "Entwürfe & Co" must encode to "Entw&APw-rfe &- Co", and "日本語/R&D" must encode to "&ZeVnLIqe-/R&-D". Decoding each must return the original. An integration test against a dovecot server should list the encoded mailbox by its real name. It should also find the message stored under the matching Maildir folder ".Entw&APw-rfe &- Co". Together these show that the qualified calls resolve to the intended `System` members.